The asset list view model can crash, or stay stuck in a loading state. This happens when it is reset before any items exist, when a page comes back empty, or when an incremental load throws. Reset, paging and incremental loading need to survive these cases and always leave the view usable.

Right now the reset path calls Model.Items.Clear() without checking anything. If the collection was never created, because no first page has loaded yet, that throws a null reference. In the paging branch, the else case calls Model.Items.AddRange(assets) whenever this is not the first page. So a null Items or a null assets result also throws there. The incremental load runs inside Task.Run and awaits LoadDataAsync. It only clears isIncrementalLoading after that await. If LoadDataAsync throws, the flag stays true and further scroll-triggered loads are probably blocked.

I'll null-guard the clear, and make the append conditional on both Items and assets being non-null. That is simpler than allocating an empty collection on reset. I'll wrap the incremental await in try/finally so the flag is always reset and FinishDataLoad runs, which probably clears any busy indicator. Tests should cover three cases. Reset with null Items must not throw. A null page must leave the list unchanged. A faulted LoadDataAsync must still reset isIncrementalLoading.